A captive being escorted to its cell can only get there by walking the whole way with its captor. We need a way to end an escort at once: the captive goes into its cell, and the captor continues as though the confinement had happened normally. A captive with no assigned cell should just be released.

Today the captive's link to its leader is held in captor, and its cell in confinedCell. An escort ends only when the captor finishes walking it in, or when EscapeEscort breaks it off. There is nothing that jumps straight to the finished state. I want this on the captive side so that the caller only needs the prisoner. If there is no captor, it does nothing. If there is no cell, it falls back to EscapeEscort(false), because without a destination, release is the only sensible end. Otherwise it teleports the captive to confinedCell's position, sets isConfinedToCell, and calls LockUp(false) on the cell.

Order matters here. I keep the captor in a local, clear captor, and only then call SkipToConfinement_Captor on the leader. That way the leader's follow-up finds the captive already detached and locked in. SkipToConfinement_Captor is new on the captor side and still needs writing to match whatever the normal confinement completion does. A test should check that the captive ends up at the cell with isConfinedToCell set and captor null, and that a cell-less captive is released instead.